The suggestion cards in the AI assistant panel have no free row above the details block, so a new section placed there lands on top of the details. It needs its own place between the upper card content and the details, with the details and the action row moved below it and otherwise unchanged.

The card's layout Grid is built with four Auto rows. BuildHeader goes in first, something else probably sits in row 1, the details Border is pinned to row 2 and the actions StackPanel to row 3. Every row is taken, so a section meant to sit between the upper content and the details has no row of its own. If it is set to row 2 it shares the cell with the details and the two draw over each other. Shifting the later children is simpler than reordering or nesting panels, since the Grid already stacks rows top to bottom.

I will add a fifth Auto row and move details to row 3 and actions to row 4, which leaves row 2 open for the new section. Because the row is Auto, it collapses to nothing whenever its content is hidden, so cards without that content look as they do now. I still need to check the rest of the file for other Grid.SetRow calls so no two children end up sharing a row. A test should check the row index of each child and confirm that details and actions keep their current visibility bindings, on SuggestedMatch and PrimaryActionText.